The tutorial's animal (hunting target) models don't load properly now that quest prefabs come from downloaded asset bundles instead of Resources. Spawning a tutorial animal should load its model from the PrefabsQuestObjects bundle before it is instantiated. Without that, the tutorial hunt has no model to show.

Right now the tutorial builds the animal's MeshParent and then calls Island.Util.InstantiateFromBundle on "Prefabs/Quest/Objects/Animals/mod_" + animal_id straight away. It returns Observable.Return(animal), so it assumes the prefab is already in Pool's cache. The path lookup in Pool now uses Single and no longer falls back to Resources. The quest-side preload now adds these model paths to its CreateTempCacheFromBundle call, but nothing does that for the tutorial spawn. So the model is probably not cached when the animal is created.

Since the method already returns an observable, I can cache the single path first with Pool.CreateTempCacheFromBundle on the PrefabsQuestObjects bundle. Then, in the Select, I instantiate the model, parent it and return the animal. This keeps the signature the same and avoids a separate preload step for the tutorial. Single throws if that bundle is missing or appears twice, which I accept. A test should check that the returned animal has the model under MeshParent only after the observable emits.